Several things break or misbehave around the drawer pages, and they need fixing together with tests that hold them down. Switching the detail to favourites while the Commands tab is showing should land on the activations tab. Rebuilt pages leave their predecessors attached to the comms manager's table events. The favourites poll should not crash when the gateway omits one device's app numbers. A timer that is stopped and started again should tick once a second, not twice. Reopening the sort dialog should not give two devices the same number. A broader notifications search should find again what a narrower one hid.

Start with notifications, because the cause is clearest there. The NotificationsPage constructor runs `NotificationDbTableChanged -= OnNotificationDbTableChanged` before adding itself. That delegate is bound to the new instance, which was never subscribed, so the removal does nothing. Every page built earlier stays on the event, and each table change reaches pages that nobody can see. I'll keep a static reference to the page that last subscribed, unsubscribe that one, and then subscribe the new page. Unsubscribing in a disappearing handler is another option, but the drawer can rebuild the detail without a clean lifecycle, so tracking "the newest page" is more reliable. The activations page probably has the same pattern and needs the same treatment. To check this, the test can read the backing delegates of `ActivationDbTableChanged` and `NotificationDbTableChanged` on `commsManager` by reflection and count the targets of each page type. After several rebuilds, exactly one of each should remain.

In the same page, `GetNotifications(searchText)` filters the current `Items`. `SearchBar_TextChanged` then replaces `Items` with the result. So after searching "Beam", searching "e" only searches within the Beam results. I'll reload from the store with `GetNotificationsFromDb` for the selected device before filtering. While in that code: when `AppSelectedDeviceId` is -1 the lookup returns every device, and the unread-flag handling then acts on `devices[0]`. I'll guard against -1. The test searches "Beam", then "e", and expects both "Beam broken" and "Gate opened". It then narrows back to "Beam" so the delete steps that follow still work on the filtered set.

For the tab fallback, the test starts on the Front Gate detail and selects the Commands tab. It activates the detail to switch views and again to switch back, then expects the current page to be the same instance as the activations tab. Whatever code rebuilds the detail for the favourites view needs to fall back to activations when the chosen tab has no counterpart there, rather than keeping a stale page or failing. This exercise also rebuilds pages, which is why the listener count check belongs in the same test.

The favourites poll is harder to pin down. I'll mark every activation with `IONumber` 1 as a favourite, then clear `AppNumbers` for `Devices[1]` in the gateway data so the gateway's answer leaves that device out. The poll probably indexes into the reply and throws when a device is missing. I want the result to be a page where the Gate output reads "Off" and the Pump output keeps its blank state " ". The page's own timer polls again after 3 s, so the test settles for 3500 ms and then asserts that "FATAL EXCEPTION" never appears in the output.

Next, the timer: `Classes.Timer` constructed with 1 and 100. Calling Start, Stop, then Start probably leaves the first run alive beside the second, so it ticks twice per period. A restart needs to end the previous run, perhaps through a generation counter or a cancellation check, so only one loop survives. The test waits up to 5 s for the first tick, sleeps 300 ms, stops the timer, and expects exactly one tick, using Interlocked and Volatile because the ticks arrive on another thread.

Last, sorting. The devices stand at orders 1 and 999. Reopening the sort dialog and tapping "Front Gate" should restart numbering, so the labels read "-,1" and no two devices share a number. Cancelling must still leave the stored orders at 1 and 999. I'll assert the labels right after the tap and before the cancel, and keep the existing check that follows the cancel.